UI tests running on Mono crash or fail intermittently. Forms and dialogs left over from earlier tests are never cleaned up, so their X resources get freed on the finalizer thread while the UI thread is still drawing. Each test should start with no leftover windows from the one before, so the suite runs reliably.

Right now FreshDatabase only points ServerDb.ConnectionString at a new temp database and logs in. The dialog-answering helper records the text of each new visible modal form it finds, and when the action finishes it only stops the timer. Nothing disposes the dialogs, the timer, or the forms a test opened, so they are left to the finalizer. Under Mono, finalizing a control frees its X drawable on the finalizer thread. That races whatever the UI thread is doing in the next test, and the result is random crashes that no single test explains.

My fix is to keep every dialog the helper answers in a static list. At the start of FreshDatabase I dispose those dialogs and everything still in Application.OpenForms. I copy that union with ToList first, because disposing a form removes it from OpenForms while the loop is running. Then I clear the list and run GC.Collect and GC.WaitForPendingFinalizers, so anything unreachable is finalized now, while nothing else is drawing. A modal dialog that has closed has probably left OpenForms already, which is why I keep my own list instead of relying on OpenForms alone. I also dispose the timer rather than only stopping it, so it doesn't wait for the finalizer either. Doing the cleanup at the start of the next test, not at the end of each helper call, covers tests that end without calling the helper. A useful check is several tests in a row that open forms and answer dialogs, finishing without crashes and with OpenForms empty after FreshDatabase.